The delivery-status helpers `IsFrontNewStatus` and `IsFrontWaitingStatus` in the transport extensions can only be called as plain static methods. Callers should be able to call them directly on a `DeliveryStatus` value, matching how other helpers there read, without changing which statuses count.

Right now both helpers are ordinary static methods that take a `DeliveryStatus` parameter. `IsFrontNewStatus` returns true for Confirmed, Waiting or Cooking. `IsFrontWaitingStatus` returns true for CookingCompleted or ReadyForSending. Call sites have to write the class name and pass the status in. The transport mapping code around them is being reworked, with constructor argument names such as `customer`, `number`, `status` and `closeTime`. Being able to write `status.IsFrontNewStatus()` there would read better. The smallest step is to add `this` to the parameter of each helper. Both already live in what looks like a static extensions class, so nothing else about them needs to move, and the comparisons stay exactly the same.

Existing static-style calls keep compiling, because extension methods can still be called the normal way. I still need to check that no other extension method in scope has the same name on `DeliveryStatus`, which would make calls ambiguous. A test should confirm that each status in these two sets gives true and that every other status gives false, for both call styles.